A rolling workload total becomes wrong whenever a day's contribution is zero or negative. Such values are never added to the running sum, yet they are later subtracted as the window moves. The total drifts upward and constraint checks misjudge workload. Removal should mirror addition.

In the loop that slides the window, the code first subtracts the value stored in subTot.Buckets[geIndex][index - ws.FirstDay]. It then computes nat, either from the branch just above or from schedule.GetWorkload(index, ws.ResourceIndex). Only when nat > 0.0 does it add nat to workload, but the bucket still keeps the raw value, including non-positive ones. On a later pass, subtracting a negative stored value adds its magnitude back, so workload is inflated. The existing comment even says this subtraction happens, which is the asymmetry itself.

The simplest fix is to clamp the subtracted amount with Math.Max(..., 0.0), so removal matches the positive-only addition. I prefer this to storing a clamped value in the bucket, because other code may read the raw bucket values; that still needs a look. I'll update the comment to say non-positive values are not subtracted. A test should feed a window that includes a negative day and check that workload equals the sum of the positive contributions once that day leaves the window.